The PowerPanels handler for segmentation control events no longer builds. The segmentation library it handles now names its events differently: the query, display, cellset, data-preparation and segmentation run events all carry new names. A segmentation's measure is also now reached through a different property. Because of this, the form's partial class cannot compile, and no segmentation progress or refresh reaches the user. The handler should match the current library names and keep the same user-visible behaviour. That covers progress text, the indicator on the parent SmartPanel, failure recording, and explorer and ribbon refreshes.

The handler switches on `MyProperty` in three Select blocks. The first builds a pivot graph for one event. The second toggles `Controls(0)` of a parent `SmartPanel` as a progress indicator and records an `ApplicationError` on failure. The third drives `SetPanelProgress` and refreshes the explorers and ribbon. Every Case names a `SegmentationEvents` member such as `QueryExecuting`, `DataDisplayed` or `SegmentationExecutionFinished`. The completion branch also reads `Segmentation.Measure`. Against the current library, none of these names resolve, so the form fails to build.

The fix is to rename each member to its current counterpart and change nothing else. The mapping is:
- `CreatePivotGraph` becomes `AddCurrentMemberGraph`.
- `QueryAnalyzing`, `QueryExecuting`, `QueryExecuted`, `QueryCancelling`, `QueryCancelled` and `QueryFailed` become `AnalysingQuery`, `ExecutingQuery`, `ExecutionCompleted`, `ExecutionCancelling`, `ExecutionCancelled` and `ExecutionError`.
- `DataDisplaying` and `DataDisplayed` become `Displaying` and `Displayed`.
- `DataPreparing` and `DataPrepared` become `PreparingData` and `PreparedData`.
- The segmentation run events become `Segmentation_Running`, `Segmentation_Removing`, `Segmentation_Completed` and `Segmentation_Removed`.
- The measure is read through `PivotMeasure`.

This matches the vocabulary the SQL table handler and the rank trend handler use for the same phases. I also update the comment that names the completion event, so it says `Segmentation_Completed`.

A few old names have no exact partner. The cellset pair was `CellsetExtracting` and `CellsetInfoExtracting`. I map it to `ExtractingCellSet` and `ExtractedCellSet`, which still share the "Extracting Cellset info..." message. As a result, the message is now also set on the "extracted" event. I should check that a later event, probably `PreparingData` or `Displaying`, replaces it, so it doesn't stick.

`SegmentationExecutionFailed` seems to have no counterpart at all. The case that refreshed on removal or failure therefore shrinks to `Segmentation_Removed`, and I reword its comment to match. What happens on a failed run now depends on what the library raises then. If it raises `ExecutionError`, the indicator is hidden and the error recorded, but that is the only path in this handler, and nothing refreshes the explorers or ribbon. That needs a look against the library, not an assumption.

I keep the structure as it is. There is a tempting idea of merging the duplicated parent-panel checks into a helper, or folding the three Select blocks into one. That would blur a rename into a behaviour change, because the blocks run in sequence and `Return` or `Exit Select` in the first one matters. The exact-type checks also stay: `GetType Is GetType(SmartPanel)`, `ApplicationError` and `Cydalio.Olap.Data.Segmentation`. So do the early `Return` when `PanelID` is empty, and the `Return` when the pivot measure is nothing.

The completion branch still casts `PivotMeasure` to `PivotMeasure` with `DirectCast`. I should also keep the `IsSegmented` checks on the sender in this handler as they are, since they are on the sender, not on the measure. The sibling code in the segmentation explorer partial moves to `PivotMeasure` and `IsSegmentationDefined` together with this, so the whole class compiles in one step.

For tests, the first bar is that the class builds. Beyond that, firing each event should pin down the following:
- `ExecutingQuery` and `Displaying` show the indicator and set the matching progress text.
- `ExecutionCompleted`, `ExecutionCancelling`, `ExecutionCancelled` and `ExecutionError` hide it.
- `ExecutionError` records a failure only for an exact `ApplicationError`.
- `Displayed` refreshes the ribbon for a non-segmented sender.
- `Segmentation_Completed` clears progress and refreshes explorers and ribbon only when the data is a `Segmentation` with a non-null `PivotMeasure` and the sender is still segmented.
- `Segmentation_Removed` always refreshes.